The QR scan fragment no longer builds. It calls a localization helper that it never defines. It assigns an int cast to the toolbar title's layout gravity. It also passes a `useOk` argument that the `Alert` method does not accept. The fragment should compile again and keep its behaviour: a centred toolbar title, strings looked up by name from the app's resources, and the "certificate password required" alert.

Right now the toolbar title's layout params set `Gravity = (int)GravityFlags.Center`. The `Toolbar.LayoutParams` binding here apparently types that property as `GravityFlags`, so the cast breaks the build and the enum value should be assigned directly. The fragment calls `Localize("LocFNSSertPass")` and `Localize("Cancel")` with no such member in the class. I will add a private `Localize(string key)` that resolves the key through `Resources.GetIdentifier(key, "string", Context.PackageName)` and returns `GetText` of that id. The call sites pass plain string keys, so a lookup by name keeps them unchanged. The alternative is to rewrite each call to a `Resource.String` constant, which only works if those resources exist under exactly those names. I still need to check that `LocFNSSertPass` and `Cancel` are defined as string resources. If they are not, `GetIdentifier` probably returns 0 and `GetText` throws at runtime instead of at build time.

The `Alert` call passes `useOk: true`, which the current signature does not take. Elsewhere it is called with `okBtnText` and `cancelable`. I will drop the argument, but I need to confirm that the defaults still give the dialog a dismiss button. A test should check three things: the fragment compiles, the title stays centred, and the password alert shows the localized title and cancel text. The temporary directory must still be erased after the result is handled.